In the level transition code, the per-frame drawing and the `transitionEnded()` check use meaningless local names such as `num`, `num2` and `num3` for the elapsed time, the animation index and the animation duration. This makes the already subtle intro/outro timing logic hard to read and easy to break. Please give these locals descriptive names so the timing comparisons are clear. Behaviour must stay exactly the same.

Both the drawing routine and `transitionEnded()` do the same small computation with opaque locals. They take the time since `levelTransitionTimestamp` from `Time.unscaledTime`. They pick animation index 1 for `Transition.INTRO` and 0 otherwise, then ask `LevelTransitionPsdAnimation.duration` for that index's length. In the drawing path, frames are drawn while elapsed is strictly below duration, or always during OUTRO, which holds the closed screen. `transitionEnded()` returns true only once elapsed is strictly greater than duration. With names like `num2` standing for an index in one method and a duration in the other, it is easy to misread which value feeds `doFrame` and which feeds the comparison.

I'm renaming to `elapsed`, `animationIndex` and `duration` in both places so the two methods read the same way. I considered pulling the shared index and duration lookup into a helper, but I'm keeping this a pure rename. That keeps the boundary behaviour untouched: the `<` in drawing versus the `>` in `transitionEnded()`, so at exactly the duration an INTRO neither draws nor ends. It also keeps `doFrame(animationIndex, elapsed, false)` identical and leaves the OUTRO hold condition as it is. All the locals are method-scoped, so nothing else has to change. Any test should only confirm that drawing and `transitionEnded()` results are unchanged for INTRO and OUTRO just before, at and after the duration.